War player progress entries carry no alliance identity. When a client gets a player's progress in an alliance war, it cannot tell which alliance that player fights for. So it cannot group or attribute points, losses and morale by side. The progress record should carry the player's alliance.

Today WarPlayerProgressTO reads and writes its numeric fields, including losses, morale and points, with WriteZ/ReadIntZ under low keys. Any key it does not recognise goes to Skip. A server sending an alliance id therefore has it silently dropped. I'll add a string allianceId. It reads with ReadString and writes only when non-empty, following the string-field pattern already used in this generated code. I'm putting it at key 20 rather than the next free small key. That matches WarNodeTO and WarNodeProgressTO in this same change, which put their new identity fields at 20 and up. Old clients keep skipping the field, so the wire format stays compatible.

The unused System, collections, config and commands usings can go, since nothing in the file needs them. A test should round-trip a populated allianceId through Write and Read. It should also check that an empty or null id writes nothing. Finally, it should confirm that the existing fields still decode next to key 20.